The about-dialog helper's Show method is harder to read than it needs to be. It routes the COM dialog object through redundant detours to object before casting it to its interfaces, and it spells out the full namespace for Marshal. Tidy this up so the code reads cleanly while the dialog's behaviour stays exactly the same.

Show creates a RaldaRex.ShowAboutDlg and casts it twice, once to RaldaRex.IBeltaDexSetString to set the strings and once to IShowAboutDlgDispatch to call ShowAboutDlg2. Each time it casts to object first. That double cast is noise. An explicit conversion to an interface compiles directly from a non-sealed class or from an interface type, which is probably what the interop ShowAboutDlg is. At runtime the cast on a COM object still goes through QueryInterface, so dropping the object step changes nothing. If the direct cast fails to compile, that tells me the type relationship is not what I assume, and I would rather learn that from the compiler. GetHINSTANCE is written with its full System.Runtime.InteropServices prefix. I will shorten it to Marshal, but that depends on the namespace already being imported here, and I need to confirm that in the file's using directives.

Nothing else moves. The SetString slot indices, the icon fallback to IconId, the parent handle and the LCID all stay as they are. The check is that the project builds and the about box still opens with the same title, strings and icon, owned by the main window.